The load routine of BaseHeading holds three blocks that are commented out. One selects the GPS device from the device table, one mirrors the rate-of-turn box to frmMain, and one applies the dynamic-sending and native-format general settings. Because they sit in comments, they cannot be compiled or checked in any build. A build that does have those tables, columns and controls has no way to include them. I want that code kept intact and able to be turned on for such a build. The default build should behave exactly as it does today.

Today the routine runs only InitControls and then optP_CheckedChanged(Nothing, Nothing). The three blocks are inert comment text. The comments above them say why each is left out: there is no device table in any DataSet and the column names are hidden, frmMain has no chkROT, and the general settings lack DynamischesSenden and NativesFormat. In comments, the blocks drift silently, and enabling them means hand-editing every line. I'll wrap each block in a conditional-compilation region keyed on OTHER_VERSION. Without the symbol they are still excluded, and the default build is unchanged. With the symbol defined, the compiler checks them against whatever project provides those members. I'm keeping the explanatory comments so the reason each block is off stays visible.

Order matters and must be preserved. The device loop runs before InitControls and stops at the first match through Exit For. The chkROT copy comes after optP_CheckedChanged. The GroupBox6.Enabled check has to come last, because the comment says the state left by InitControls and CheckControls decides whether the settings apply. The empty column names and the "" comparison in the device loop remain as they are. Their meaning is unclear, and they would need real names before the symbol is ever defined. I still need to look at whether any project defines OTHER_VERSION. A test should confirm that the default build behaves as it does now, and that with the symbol set the blocks compile and run in this order.